The flight-opening log and the simulator option checks need texts that the translation class does not provide. There is no label for the FSUIPC version, no note for when that version cannot be known, and no short status lines saying that crash detection, crash detection with other aircraft, or unlimited fuel is on. These lines should have sensible English defaults and be translatable like every other user-facing text, so the log reads correctly in any language.

The translation class keeps each text as a private string field with an English default, exposed through a public property with a getter and setter. The flight-opening code already uses Language.Trans.FSUIPCVersion and Language.Trans.FSUIPCUnknown, and probably the detection code will refer to the other new texts, so the class needs those members. I will add them in the same field-and-property pattern, placed next to CrashDetection, CrashDetectionAircraft and UnlimitedFuel. That keeps a translation able to override them the same way as the others. Whether the loader picks up new names without changes still needs a look.

I considered reusing the existing CrashDetection, CrashDetectionAircraft and UnlimitedFuel texts, but they are full instructions telling the pilot to turn the option off before chartering or starting. Written into a log as a plain status they read wrong. So I want separate short statements: "Crash detection is on.", "Crash detection with other aircraft is on." and "Unlimited fuel is on."

The formats must match how the caller builds its lines. For FSUIPCVersion the caller appends ": " and the version, so the default is just "FSUIPC Version" without a colon. FSUIPCUnknown is written on its own, so it carries the whole line, "FSUIPC Version: unknown". A test should check each default text, check that the setter overrides it, and check that the logged line reads "FSUIPC Version: " followed by the version, with no doubled colon.